The file-based storage registration methods for documents, reports and exported documents each build their settings object into a local variable that is used exactly once. The registration then repeats the type name as an explicit generic argument. This makes three short setup methods noisier than they need to be and harder to compare with each other. I want them tidied so each settings registration reads as one plain statement. Behaviour must not change at all: the same types get registered, in the same order, with the same working directory.

Each of the three methods follows the same steps. It calls CreateIfNotExists on the working directory. It constructs a settings instance (FileDocumentStorageSettings, FileReportStorageSettings or FileExportedDocumentStorageSettings) into a named local. It calls RegisterSingleton with that type spelled out as the generic argument. Then it registers the storage implementation and, depending on storageSynchronizationMode, a locking service. The local and the explicit type argument add nothing, because the constructor expression already has exactly that static type.

I plan to pass the new settings object straight to RegisterSingleton and let the compiler infer the type argument. The inferred type is the concrete settings class, the same as the explicit one, so the service key is unchanged. The one thing I still need to check is the RegisterSingleton overloads. If one of them could bind more tightly to an object argument without a type argument, for example an overload taking a factory or a service type, inference might pick it instead of the instance overload. Assuming only the generic-instance form fits, the call binds the same way. The ordering stays as it is: directory creation still comes before the settings registration, so a bad path still fails at setup time. The comment about Replace semantics and later calls overriding the instance still applies, and I keep it. The locking-mode branches stay untouched.

No callers need to change. A companion cleanup in the web document viewer inlines single-use locals in the same way. Existing registration tests should be enough. Each settings type should still resolve to an instance carrying the given working directory. Calling the method twice with different directories should leave the second directory in effect. Each synchronization mode should still register the matching locking service.